Every time the sharing invitations list refreshes, a fresh set of invitation view models is built and swapped in. The old ones are dropped but never disposed, so their subscriptions and resources pile up over the page's lifetime. Replaced invitation view models should be disposed once they leave the list.

Today the constructor subscribes to InvitationsObservable on the dispatcher. It maps each emission through invitationViewModelFactory into a list, then calls Invitations.ReplaceRange and UpdateVisibleInvitations. The comment already admits the old items are replaced but nothing disposes them. The items seem to be disposable, since calling Dispose on them is what I intend, so they probably hold subscriptions of their own that keep running after they leave the collection. I take a snapshot of Invitations before the replace. After ReplaceRange and UpdateVisibleInvitations I dispose each old item.

I dispose after the swap and not before. That way the bound list and the visible subset never point at a disposed view model while the UI reacts to the change. The snapshot has to be a copy, because ReplaceRange changes the collection in place. The first emission finds an empty list and disposes nothing. The other file holding this class needs the same fix. A test should check that after a second emission every item from the first set is disposed and none of the current ones are.